The visualisation form for the Combo Mini device no longer compiles against the current shared code. The user-demand states, the user-role types, and the names visible through the file's namespace imports have changed around it. The form still uses the old demand-state and role names, and its bare references to the device-data helpers for building the XML root tags are now probably ambiguous. It should build again and behave as before: it resets the pending demand after loading and saving, wraps bare commands in the root tag, and gates the communication tab by role. Imports it no longer needs should be dropped.

Today this form resets UserDemandState to UserDemand.None at the end of both the load path and the later path that disables the tab control. The comments stress that the reset happens on every path, including after a logged failure, and that behaviour has to survive. The companion handlers now compare against READ_DEVICE, SAVE_DEVICE, WRITE_FILE_INTO_DEVICE, ENABLE_TILT and NONE. So the enum's members are now upper case, and the reset here becomes UserDemand.NONE with the same placement.

In the command sender, the root tag is added only when the lower-cased command does not already contain the trimmed, lower-cased opening tag. It currently calls DeviceData.GetOpenXmlTag and GetCloseXmlTag unqualified. The file imports both Shared.Data and XmlData, and another form already spells out XmlData.DeviceData for OnExceptionOccured and SaveToXmlFile. That suggests the short name now probably resolves to more than one type. I will qualify all three calls as XmlData.DeviceData rather than add a using alias, to match the other form. The condition and the wrapping expression stay exactly as they are, so both bare and fully wrapped commands are still sent correctly. The Shared.View, Shared.Logs and Shared.CAN imports look unused here, so I will remove them. The build will confirm that nothing still needs them.

The communication-settings check currently asks for UserRoleType.Tester. The comment still says the tab is for the tester. The other forms now use renamed role members such as OPERATOR, so the member this check needs is probably called Technician now. I should confirm in ComboProgConfiguration that Technician really is the role meant here, so the gate does not quietly shift to a different group. The other two conditions in the same check stay unchanged: no device found, or a device whose software type is 200, the bootloader. A tester opening the form with a normal device must still see the tab and go on with validation.

Tests should pin down three things. A command without the root tag gets wrapped. A command that already has the tag in different case or with spaces is sent untouched. UserDemandState ends at NONE after both a successful run and a logged failure on each reset path. A role test should show that the technician keeps the communication tab while a non-technician loses it, unless no device is connected or the bootloader is present.